The editor helpers carry two alias methods that only forward to existing helpers: Clamp255 forwards to ClampToByte, and TryFindRecursiveAssetPath forwards to FindTestVideoPath. Each operation therefore goes by two names. Drop the aliases so callers use the real helpers directly and readers see one name per operation.

In this file, GetDefaultVideoPath looks for the test video in two places. It first calls TryFindRecursiveAssetPath on AppContext.BaseDirectory. If that finds nothing, and the current directory is non-empty and differs from the base directory once trailing separators are trimmed, it calls TryFindRecursiveAssetPath on Environment.CurrentDirectory. TryFindRecursiveAssetPath is only a one-line alias for FindTestVideoPath, kept in the editor helpers file next to Clamp255, which forwards to ClampToByte. The aliases add a second name without adding any behaviour, so I am deleting them rather than keeping them alongside the real names.

In this file, both call sites switch to FindTestVideoPath. The order of the lookup, the empty-string checks and the base-directory comparison all stay as they are. The color code's AdjustColor switches to ClampToByte, and its doc comment is updated to match. Other uses of either alias across the project still need a search so the build does not break. Behaviour should not change, so a test should confirm that GetDefaultVideoPath returns the same path as before for both the base-directory case and the current-directory fallback.